In TextColorSwapper, the private field called Default is misleading. It holds the last colour passed to Set, not a default, and Lock(false) falls back to it. Rename it so the name says what it holds. Behaviour must not change. This is part of a wider naming cleanup.

Right now Set(state) stores either Active or Inactive in the private field Default and applies it to the TextMeshProUGUI. Lock(locked) shows Locked, or goes back to Default when unlocking. The field therefore means "the colour to show when not locked," and the name Default suggests a fixed fallback, which it is not. Because it sits next to the public Active, Inactive and Locked fields, it also reads like another inspector setting. I'll rename it to unlockedColor, a lower-case private name that describes its role. I'm not renaming the public colour fields, because serialized inspector values are probably tied to those names.

The rename covers only the declaration and its three uses in Set and Lock. The field is private, so nothing outside the class should change. One edge case stays as the comment describes: calling Lock(false) before any Set still gives transparent black. Behaviour is identical, so no new test is needed. At most, a check that Lock(false) restores the last Set colour would confirm nothing broke.